The copy and paste handling over the estimate spreads still refers to the selection index type as belonging to E010_MitsumoriPanel. That type now belongs with E010_MitsumoriDataControl, so these callers must use it from there. Otherwise the project does not build cleanly and copy/paste over selected ranges cannot be used.

In both the copy and paste paths, each CellRange in spread.SelectedRanges goes through ActivePanel.GetSpreadIndex. The result goes into a local typed as E010_MitsumoriPanel.SpreadIndex. From it the code reads RowIndex, RowCount and ColumnIndex, and the loops treat start plus count as an exclusive bound. The SpreadIndex type has moved to, or is now exposed from, E010_MitsumoriDataControl, so the old qualified name no longer matches what GetSpreadIndex returns. The fix is to change only the declared type on those two locals. Another file with a spIdx local needs the same change. I am not using var, because the explicit type keeps the code consistent with the rest of the project. A type alias would only hide the move.

Nothing in the index math or the loop bounds changes, so behaviour should stay the same. I still need to check whether any other references to E010_MitsumoriPanel.SpreadIndex remain elsewhere. A test should pin down that copying and pasting a multi-range selection still covers exactly start through start+count−1 in both dimensions.